A log panel, such as the phone log, has no entity it belongs to. When it loads its rows it still asks the server for the rows linked to an entity and passes a null entity, so the panel does not list anything useful. With no entity, it should list all rows, page by page.

In the proxy, the entity-filtered LoadAllListView overload always invokes the service's LoadAllListView with the entity, the deepView flag and the page. Log panels call this overload without an entity, so the server gets a null entity, which it probably cannot match or handle. The paging overload LoadAllListView(int pageNumber) already asks the service for one page of all rows. The simplest fix is to route a null entity to that overload inside the proxy. Changing every panel would mean touching each log screen instead of one place.

When the entity is null, deepView is ignored. dateFrom and dateTo are not sent in either case, so nothing changes there. A non-null entity keeps its current call. The doc comment should say that null means all rows. A test should open the log panel with no entity and check that it lists existing rows. It should also check that an entity-bound list still shows only that entity's rows.